Two server settings do nothing unless another setting is on, and their descriptions never say so. "Radial menu allowed methods" has no effect without the radial menu page and player-made radial menu extras. "Portal toll free items" has no effect while Portal toll is 0. A server owner can fill them in and wonder why nothing happens. Each description should name the setting it depends on, in the same wording other descriptions already use, such as "Needs Radial menu page."

The config binding code pairs each setting with a description string, and several of these already state their prerequisites. "Radial menu extras" ends with "Needs Radial menu page." "Radial menu allowed methods" only lists which methods players' radial buttons may run, says the host and admins may run any, and says it is a server setting. "Portal toll free items" only says Portal toll never takes those items and that it is a server setting. Neither says it is inert on its own. The allowed-methods list only matters when there are extras to run, and extras need the page. The free-items list only matters when Portal toll, which ranges from 0 to 90, is above 0, because the toll's own text says 0 takes nothing.

I'll follow the existing convention: a "Needs …" sentence placed before "This is a server setting.", so every description ends the same way. For the allowed methods I'll name both Radial menu page and Radial menu extras. Naming only extras would leave the reader to follow the chain through a second description.

I considered making the code enforce or warn about these dependencies, or hiding the settings when their parent is off. That is a behavioural change the descriptions don't need, and the existing text already handles dependencies with a sentence. Only the strings change, so bindings, defaults, ranges and section names stay as they are. Nothing else in this file needs to follow. Any generated docs or config manager display probably pick up the new text on their own, but that still needs a look. There is little to test beyond checking that the descriptions read correctly and the settings still bind with the same keys.